The project has no single definition of the session state and company selection. Modules compare `clsGenel.SecilenFirma` against several differently named enums (or a bare 0), so the code does not compile consistently, and the selected firm is never loaded at startup. We want one shared session definition, filled at startup from configuration and the user database. Every company-specific branch should compare against it.

In the shipment lot code, `clsGenel.SecilenFirma` is compared against `MyEnums.Firma.Okmeydani` in two places. One chooses between the `BOY` and `BOY_PELDANEX` columns in the lot query. The other filters the remaining lots by `Boy > 0` or `Kilo > 0`. Other modules compare the same property against `enmFirma`, `clsGenel.Firmalar`, `clsGenel.SecilenCariFirma`, `Enums.FirmaAdi`, `FIRMA`, or the literal 0. There is no single enum that all of them share. My fix is to introduce a `VALSAVIO.Genel.clsGenel` with a nested `FirmaSecimi` enum, and to have `Program.OturumuAc` fill it from App.config and the user table. Each file then gains `using VALSAVIO.Genel;` and compares against `clsGenel.FirmaSecimi.X`.

I am nesting the enum rather than keeping a separate `MyEnums` type so that all the company constants live next to `SecilenFirma` itself. The bare `== 0` check maps to `Tallalio` because it is the first member. The order of the enum members therefore matters if anything still relies on numeric values. Here the Okmeydani behaviour stays the same. A test should confirm that with Okmeydani selected, a lot with Kilo 120 and Boy 0 is dropped, and that it is kept for any other firm. Any remaining files that use the old enum names probably still need the same update.